Processing a self-service attachment fails when the attachment's SelfServiceRequestID is empty, whitespace, or too long. The request ID is used as the multipart boundary, and such IDs are not valid boundaries. The upload should still go through with a usable boundary in those cases.

Right now the attachment processing call builds its MultipartFormDataContent by passing attachment.SelfServiceRequestID straight in as the boundary. The comment assumes the ID is always a valid boundary, but nothing guarantees it. MultipartFormDataContent checks the boundary it is given and probably throws for a null, empty, or whitespace value and for one longer than 70 characters. So a missing or overly long request ID breaks the upload before the request is even sent.

I'll keep the request ID as the boundary when it is usable, since other code may rely on it. When the ID is null, whitespace, or longer than 70 characters, I'll fall back to the parameterless constructor, which generates its own boundary. I'm not trying to fully validate boundary characters here. An ID with disallowed characters or a trailing space would still throw, and that probably still needs a look. Tests should cover a null ID, a whitespace ID, a 71-character ID (fallback), and a 70-character ID (kept as the boundary).